The settings dialog is broken in several ways. Toggling push reads the audio switch instead of the push setting, so it does not reliably flip. Log-out does nothing, so the account stays saved. A newer or forced app version is never offered in the Login scene. I want these fixed and covered by scene tests, and the tests should reuse the existing login helpers instead of copying them.

The login test class keeps its UIRoot path constant and its helpers private: OpenLogin, Tap, Write, LogIn and OpenSetup. OpenSetup logs in and then taps the personal button to reach the setup dialog. The new settings and update tests need that same path and those same steps. Copying them into a second class would let the two copies drift apart. Instead I'll make those members internal, so another class in the same test assembly can import them with a static using. Members the new tests don't need, such as the LoginPanel, Register, Failed and CodeOk constants, stay private. I'm only widening access, so the existing login tests behave the same.

The new tests need to pin down several things. Push should flip both the saved "push" pref and userData.pushSetting, in both directions. Clear cache should report that it did. Cancelling the quit confirmation should keep the account. Confirming it should delete the account, reset the user id to -1, and leave a restart in the Login scene with no second LoginService call. For updates, the tests should check that the dialog appears in the Login scene, that it reports a missing download address, that it opens a given address, and that "later" closes it. They should also check that a forced update stops auto-login for a saved account and offers no way to put it off.